With a vertex in BDEF4 mode, the weight sliders and buttons misbehave depending on the lock checkboxes. If exactly one of the four bones is locked, editing any weight does nothing, even though two other unlocked bones could absorb the change. If only the edited bone is unlocked, the edit goes through with nothing to offset it, so the four weights no longer sum correctly. Edits should be refused only when no other unlocked bone is left to balance them. Also, reloading the current model should refresh the bone list, so it matches the model that was just fetched.

In every BDEF4 branch of the weight-adjust handlers, the code compares GetLockCount() with 3 before doing anything. If the count is not 3, it sets the edited component (X, Y, Z or W) to value. It then gives each other unlocked component -value / DivVal, where DivVal is GetLockCount() - 1. The comment above the first check says a count of 3 means exactly one box is locked. So GetLockCount() counts the unlocked boxes out of four, despite its name. That reading also fits DivVal: it is the number of other unlocked components that share the offset, assuming the edited bone is itself unlocked.

Under that reading the guard is wrong. With three unlocked boxes, DivVal is 2 and two partners can take the change, yet this is exactly the case the code skips. With one unlocked box, DivVal is 0. The code still sets the edited component, but every partner line is gated on its lock checkbox and none of them run. The edited weight changes alone and the set stops summing to one. With all four unlocked the check passes, which is correct. The guard should exclude count 1, the only case where nothing can balance the edit. That also means DivVal can never be 0 when a division actually runs.

I am changing the value in the guard and not rewriting the logic, for example by computing per-component partner counts or replacing DivVal. The rest of the arithmetic is already consistent with "count of unlocked boxes", and only the excluded case is off. The same guard appears across the X, Y, Z and W handlers in several handler groups, probably the slider and step/button variants. Every one of them needs the same change, or the handlers will disagree. I will rewrite the explanatory comment on the first one so it describes the new condition. The BDEF2 branches use their own logic and stay as they are.

One edge case still needs a look. GetLockCount() probably does not check whether the edited bone itself is locked. If the user edits a locked bone while other boxes are unlocked, the count is at least 1 and the edit still runs. That behaviour is unchanged and outside this fix, but I should check what GetLockCount() really counts before relying on the unlocked-count reading. I also need to see what the code does when the guard fails, because with count 1 that path now runs where it used to be skipped.

Separately, the reload path assigns this.PMX from connect.Pmx.GetCurrentState() and then rebuilds the vertex list. The bone list is not rebuilt, so after the model changes in the host, the bone names and indices the form shows can be stale. Calling GetBoneList() right after fetching the new state, and before ReloadVertexListBox(), keeps bone data in step with the vertex data. I should confirm GetBoneList() reads from this.PMX and does not itself depend on the vertex list box.

Tests should cover a BDEF4 vertex with weights summing to 1, edited in each lock configuration. With zero or one locked boxes, an edit to any component should change it by the requested amount. The other unlocked components should absorb the opposite amount equally, and the sum should stay 1. With three locked boxes, the edit should be refused through whatever the guard's fallback does, and no weight should become infinite or NaN. After reloading a model with a different bone set, the bone list should show the new bones.